Several generated data-object classes, including the one for `Datenbank`, call the shared `BuildSelectStatement` helper with a flag argument whose name differs from class to class: here `useOuterJoins`, elsewhere `allowAnyOrder`, a bare `default` or `null`. These names probably don't match the helper's real parameters, so the classes either fail to build or say something other than what they mean. I want every one of these static select builders to make the same, correct call, asking for a plain non-distinct SELECT, so the generated code compiles and the SQL it produces is predictable.

The `Datenbank` class has a group of static convenience overloads: a LIKE variant, a column/value equality variant, and variants taking a `SqlCondition` with one order column, a list of them, and optionally a table name. Each forwards to the base `BuildSelectStatement` with `typeof(Datenbank)` and ends with the named argument `useOuterJoins: false`. Sibling classes end the same call with `allowAnyOrder: false`, a positional `default`/`null`, or `name:` where others use `tableNameInSql:`. The parameter names agreed on elsewhere are `distinct` and `tableNameInSql`, so the base method probably takes a `distinct` flag. If so, `useOuterJoins` names nothing and the call is a compile error. The signature still needs a look to be sure.

I'll change only the trailing named argument to `distinct: false` in all seven overloads. I'm keeping it named rather than dropping it or passing it by position. A named argument states the intent, and it survives any later reordering of the optional parameters, which a bare `false` or `default` does not. I'm leaving the rest of each call alone. That includes the `(OrderByColumn)null` cast in the condition-only overload, which picks the single-column overload over the list one. It also includes the positional `null` for the table name, so overload resolution should stay the same.

Other generated classes need the same fix, and the `Datenbanksicherung` calls to `WriteToDatabase` are being changed to `useComposition` at the same time. The generator template is probably where these names come from, so it should be checked too. A test should build each overload's SQL for `Datenbank` and assert that it has no DISTINCT keyword, that the LIKE and equality conditions appear, and that the order-by and table-alias variants still produce their clauses.